The branch outbox upload class no longer builds against the rest of the branch code. Several helpers it relies on (the outbox host that derives store keys, the offline desk machine hash, the outbox counts type, the mailbox transport, reconciliation and the seed service) now carry the Sila prefix in place of Velrato, and this class still refers to them by their old names. The class should build and behave exactly as before, using the current names. Its own public surface should not change, because other branch code and the migration's sender delegate call it.

Today VelratoBranchOutboxUpload calls a set of collaborators by their Velrato-prefixed names. StoreFolderFor, TryOpenOutboxStore and the provisioned-store check in the auto-upload pass all get a store key from VelratoBranchOutboxHost.StoreKeyFor. Device provisioning passes VelratoOfflineDesk.MachineHash() to VelratoOfflineSync.ProvisionDevice. ReadAnswersIfWaiting holds its counts as VelratoBranchOutboxCounts and falls back to VelratoBranchMailboxTransport.ReadAnswersOnly. MailboxPassQuietly runs VelratoBranchMailboxTransport.Run. The auto pass calls VelratoBranchReconcile.RunIfDue, and AlwaysLocalMode reads the seed link through VelratoBranchSeedService.ReadCompanyLink.

The cause is a rename in progress. Those types are moving to the Sila prefix, in the same way SilaBranchCompanyLinkData and SilaBranchOutboxSendResult already carry it. The neighbouring files use the new names too: the migration calls SilaBranchOutboxHost.StoreKeyFor and SilaBranchSeedService.ReadRefreshSafety, the local copy service uses SilaBranchOutboxHost and SilaBranchMailboxTransport, and the machine store uses SilaOfflineDesk.MachineHash. Once the declarations change, the old references here stop resolving. So the work is to point each reference at its new name and touch nothing else.

I could leave the code alone and add Imports aliases mapping the old names to the new ones, or keep thin Velrato-named forwarding classes. Both would hide the half-finished rename and leave two names for one thing, which is the confusion the rename is meant to remove. A direct rename of the call sites is smaller and leaves nothing stale to clean up later. I also keep the rename scoped. VelratoBranchMachineStore, VelratoOfflineStore, VelratoOfflineSync, VelratoBranchOutbox, VelratoBranchMailboxResult and VelratoBranchSeedLink keep their names in the lines I depend on. Renaming this class itself would break the migration's Sender delegate, which binds to VelratoBranchOutboxUpload.SendNow, so it stays as it is.

There are a few things to watch. ReadAnswersIfWaiting declares its local as the renamed counts type, but the value still comes from VelratoBranchOutbox.ReadCounts. That method's return type has to be the renamed type, or the assignment won't compile; I'll check its declaration. Likewise, MailboxPassQuietly still declares VelratoBranchMailboxResult while calling SilaBranchMailboxTransport.Run. The return type of Run needs a look so the two agree. Nothing in the logic changes. The early Return guards, the Interlocked busy flag, the "ok"/"already" success check and the catch filters excluding OutOfMemoryException all stay the same.

Beyond this file, I should search the project for any remaining uses of the old names. Candidates include test code and delegate fields like the migration's Registrar. Some of the project's other files are clearly already converted, but I can't assume every caller is. Comments or trace strings that mention the old type names are worth a quick pass, though the trace text here names only the exception type.

For testing, the main check is that the project builds with no unresolved references. Beyond that, existing behaviour should hold. StoreFolderFor and TryOpenOutboxStore must give the same folder and store for a given branch connection string as before, which shows the key derivation is unchanged. AlwaysLocalMode should still return False when the seed link is missing or has a blank database. Reconciliation should still be told whether the pass deposited, finished or processed anything. Existing outbox tests should cover these without changes apart from any old names they reference.